When a request times out and its reply arrives afterwards, the late reply is taken as the answer to the next request. The caller then gets the wrong data for that request. After a timeout, a reply that belongs to the earlier request must be dropped, and the next request must receive only its own reply.

Today sending creates the UdpClient once, connects it to _ipEndPoint, and keeps it. When DoWork finds no reply in time, it sets _isTimeOut and raises TimeOut. The receive that is still pending on that same client stays alive. A reply that arrives late then completes that receive, and the callback stores it in _incomingData as if it answered the next request. Clearing _incomingData first in the callback does not help, because the stale datagram is real data. I could try to tag requests and match replies, but the protocol probably carries no such id.

The simpler fix is in the timeout branch: close the client, which ends the pending receive, then create and connect a fresh one for the next exchange. Closing still completes the old receive callback, so the callback must check that the UdpState's client is still the current _udpClient and return otherwise. That check has to come before it clears _incomingData, or a stale callback could wipe the current reply. The comment in sending should also say the client can be replaced. A test should have the peer answer the first request late and then answer the second, and assert that the events are exactly a timeout followed by the second reply.